Two election-day money checks are off at their edges. An appeal with exactly 1,000,000 in funds is refused, and a 269–269 tie with a war chest between roughly 5 and 50 million reaches no result at all. Both cases should resolve properly, with tests covering them.

The appeal handler currently requires moneyToSpend > 1000000, yet it deducts exactly 1,000,000. So a player holding exactly that amount is probably told they lack funds. The "appeals exhausted" branch uses the same strict bound. The tie logic in displayResults declares a win above 49,999,999 and a loss only below 4,999,999. Anything in between sets no endgametext and no panels, which leaves the game stuck. The existing comment says money of 4,999,998 or less is meant to lose.

I'll make both appeal checks inclusive at 1,000,000. For the tie, I'll turn the loss branch into a plain else rather than invent a middle outcome. The existing 999,999 refusal test stays as it is.

The new tests should cover two cases. An appeal at exactly 1,000,000 should leave moneyToSpend at 0 and AppealAttempts at 1. A tie with 20,000,000 should show "your opponent had a larger legal war chest" with TryAgain active.